When an existing cold-form angle item is opened for editing, its colour does not select the matching entry in the colour list. The current colour entry gets renamed instead, which corrupts the list. The dialog should select the item's own colour so the list stays intact, and Add should keep that colour unless the user picks another.

In the cold-form angles dialog, opening with an existing ColdFormAnglesModel does `SelectedColorItem.Name = coldFormAnglesModelObj.Color`. That renames whichever ColorItemModel is currently selected. It does not choose the entry that already carries that name. The list then shows a wrong or duplicated name, and the original colour entry disappears from the choices. It works for Add only by accident, because OnAdd reads SelectedColorItem.Name back. It would also fail if SelectedColorItem were null after loading.

I'll assign SelectedColorItem instead. It becomes the first ColorItems entry whose Name equals the model's Color. If no entry matches, for example a colour the vendor list no longer has, it becomes a fresh ColorItemModel with that name, so the colour survives a round trip. Comparison is exact and case-sensitive, which probably needs a look. The null-colour case stays untouched. The same fix goes into the plates, secondary, trim, sheeting, sealants, bolts and structural dialogs. A test should open with a listed colour and check that the selection is that list entry and the list names are unchanged. It should also check that an unlisted colour returns unchanged from Add.